Several local names and one parameter in these shared helpers say something other than what they hold, which misleads anyone reading them. In the column-header parser, `noName` is the 1-based position among all matches, not a count of unnamed columns. In the ISBN helper, `prefix` holds the nine body characters, not a prefix. `ConvertMWSAsinRecord` takes a whole product record but calls it `asin`, even though it also reads an `Asin` property from it. The names should match what the values are, and the behaviour should stay exactly the same.

The header parser walks the regex matches of the first line. For each match it trims the text and adds either that text or `"no_name_column"` plus a counter to `colName1`. The counter starts at 1 and goes up on every match, named or not. The comment already warns that it is a position and not a count of unnamed columns, and its example "Title\t\tPrice" gives Title, no_name_column2, Price. The comment exists only because the name `noName` suggests the wrong thing. I'm renaming it `columnPosition` so the name carries that meaning. The comment can stay, since its example is still true.

In the ISBN routine, `code.Substring(3, 9)` drops the first three characters and the trailing check digit and keeps nine body characters. The comment says exactly this. Calling it `prefix` is wrong, because it is the middle of the string. The weighting loop indexes it with `10 - i` while `i` runs from 10 down to 2, and the result is that string followed by `check_sum`. I'm renaming it `body` in all three places. Nothing about the substring bounds, the weights or the check-digit branch changes.

The converter is the widest rename. The parameter is a `Common.com.belrifen.api.productsearch.Product`, yet it is called `asin`, which produces lines like `item.Asin = asin.Asin`. That line reads as if it does nothing. I'm renaming it `product` everywhere it is used: the null guard, the market conversion, the catalog switch, the four `ProcessBucket` calls, total offers, sales rank, asin, publication date, list price, title and weight. The XML doc `<param name>` has to follow, or the documentation warning comes back. I'm leaving the method name `ConvertMWSAsinRecord` alone. Renaming a public method would reach every caller for no benefit in this pass. A parameter rename is cheaper, though still not quite free: any caller that passes the argument by name as `asin:` would stop compiling. I still need to search for that. Positional callers are unaffected.

I also considered renaming the `Product` type or adding a `using` alias to shorten the fully qualified name. Both would spread the change into other files and the generated service code, so I'm keeping this to renames inside the method bodies and signatures. The same approach is being applied elsewhere in this sweep, for example `slotTime`, `writeTopLevelCategory` and `inputRow`, so these names fit that pattern.

Since every change is a rename of an identifier whose scope ends at the method, behaviour should be identical. That includes the existing conditions: null input returns null, a `-1` list price or weight becomes zero, and a failed date parse stores `DateTime.MinValue`. The one thing to check is that the new names don't shadow or collide with anything. `product` and `body` must not clash with another local or field used inside those methods. `columnPosition` must not be declared again inside the loop. The compiler will catch a collision, but I'll still read through the bodies, including the `ProcessBucket` lambda, which may capture outer names.

Tests should pin the existing behaviour rather than anything new. The header line "Title\t\tPrice" should still produce Title, no_name_column2, Price. For 9780306406157, the returned string should begin with 030640615, and the weighted sum from the comment is 130. A converter test should cover a null argument returning null, and a populated product whose `Asin`, `Title`, `-1` list price and a weight of 250 come through as the same asin, the same title, zero cents and 2.5 lb.